The LMB plug-in (075) and the Gimli plug-in (131) refer to reader feature-set members that the shared enum in Apex.Device does not define today, so they cannot build against it. The enum should offer every name those plug-ins use, and the values already defined must stay unchanged.

The enum ends at Alphascreen = 0x200000, and it already has alias members such as AbsorbanceVIS, Fluorescence and TRF pointing at existing bits. The LMB plug-in uses LMB, LMBHS, LMBNano and LMBVersatile. Gimli uses autoPmtSensitivityFlag, SpeedReadPlateCams, LmbLumiFeatures and RebelGimliFeatures, plus a CommonFeatures fallback. Because the members look like flags, each genuinely new name gets its own single bit, continuing the doubling from 0x400000 up to 0x20000000. Putting them on shared or overlapping values would make bit tests ambiguous. CommonFeatures is the one exception: it is an alias of LMB, since Gimli's fallback set is the plain LMB one, as it is in 075.

The last bit used is 0x20000000, which still fits in a signed int. Any later addition would have to watch for overflow. The same kind of alias and new-member work is being done on other enums that these plug-ins touch. A test should pin each new member's numeric value, check that CommonFeatures equals LMB, and check that no new bit collides with an existing member.